The chat dialog still reaches the dynamic chat dialog through the old singleton accessor, `GetInstance()`, and still overrides the old `OnPanelShown` hook. The base classes now expose `Instance` and `OnShow`. This dialog should use those names so it builds and behaves the same as the other dialogs, and whispering a friend or sharing team info still opens and fills the chat box.

Right now two places in this dialog go through `DlgDynamicBase<DlgChatDynamic, IDlgChatDynamic>.GetInstance()`. The friend-whisper path uses it after it sets `m_SelectedType` to `Usage.Third` and stores the friend name, then makes the chat dialog visible. `OnTeamBtn_Click` uses it to push the formatted team info into the chat input. Other dialogs that call the same base now use the `Instance` property, and the base hook has become `OnShow`. The `OnPanelShown` override here probably no longer matches anything, so either the build fails or the override silently stops running. If it stops running, the emotion list stays visible and `Refresh` is skipped.

The fix is only a rename: switch both call sites to `Instance` and rename the override to `OnShow`, keeping the body the same. I won't add a local wrapper, so the calls match the sibling dialog. I still need to search the rest of the project for leftover `GetInstance()` or `OnPanelShown` uses on this base. A test should check that showing the dialog hides `m_List_Emotion` and refreshes. It should also check that a whisper and a team-button click each reach the chat dialog.